Some doc comments in the airplane manager code add nothing or mislead. The summary on SaveAirplaneData only describes its parameter types, so callers may assume the position and rotation they pass are stored. The comments should say what the method really keeps and drop restatements of the obvious.

Today the summary on SaveAirplaneData says that position and rotation are passed as Vector3 together with the on-land flag. That repeats the signature and hides what matters: going by the body, the method keeps only the on-land flag and a time, and pos and rot are not retained. Someone reading the summary would reasonably expect a saved position to be restorable later. I'll rewrite it to say plainly what is kept and what is not. I'm not changing the method to match the old wording, because this task is about making the docs accurate, not about new saving behaviour.

Two other comments only narrate what the code already shows. One notes that AirplaneSavedPosition is a plain class created with new. The other notes that the static instance field starts null. I'll delete both rather than reword them. No behaviour changes, so there is nothing for a test to pin down. I should still check that callers of SaveAirplaneData do not rely on pos or rot being stored, since the corrected comment now says they are not.